The chart-type gallery menus need each container (Line, Bar, Pie/Doughnut, Financial and the rest) to say which gallery category it displays. Today a container only exposes its key. The shared gallery container logic has no per-container way to ask which category to load, so it cannot reliably populate the right items for each menu. The wanted outcome is that every gallery container reports the category whose name matches its key. Each menu then shows the items of its own category, and a container can later name its category differently from its key without affecting the others.

In this file, fourteen small internal classes derive from GalleryMenuContainer: Extension, Line, Bar, HorizontalBar, Cone, Area, Bubble, PieDoughnut, Pyramid, Scatter, SurfaceContour, RadarPolar, Combination and Financial. Each one overrides only the protected Key property. Nothing here tells the base container which gallery category to display, so the base class can only infer it, or the choice has to be made elsewhere.

I want each container to answer a protected GetCategoryName override. For now it simply returns this.Key, because the category names line up with the keys. The base GalleryMenuContainer needs a matching virtual or abstract member that it calls when it builds its items. That lives in another file and still needs a look to confirm its signature and where it is called. If it is abstract, all fourteen subclasses must provide an override, or the project will not build.

I could drop a single default implementation that returns Key into the base class and stop there. That would be less code, but it hides the decision that each category is named after its key. An explicit override per class keeps the mapping visible and lets one container diverge later without a special case in the base. I could also write each override inline next to its Key property in this file. I prefer to keep this file as the place where keys are defined and put the category mapping in its own companion file, with one comment explaining the rule for all of them. For that, each class here only needs the partial modifier, and its body stays the same.

Partial declarations need care. Every class that gets a second part must be marked partial in both places, or the compiler will report a missing partial modifier. I have to make sure I mark all fourteen and do not miss one. The accessibility is internal in both parts, which is consistent. The base class list appears only here, and that is allowed because the other parts can omit it. Both parts must also sit in the same namespace, DravoTec.WinForms.Internal.UI; a typo there would quietly create a separate type instead of extending this one. I should also check whether any other part of the project declares a class with one of these names in the same namespace, since making it partial would merge them.

A test should go through every gallery container type and check that GetCategoryName returns exactly the same string as Key. It should also check that each of those names resolves to a real gallery category with at least one item, so a mismatched key shows up as a failure rather than an empty menu. Since the members are protected, the test probably has to go through the base class's public behaviour, or through a small test subclass or reflection. A build that covers all fourteen classes also guards against a missing partial modifier or a missing override.